When a player equips a booster and then drops the choice back to none, the level start in the HUD can fail. This happens, for example, when closing an empty booster's popup while the pre-level screen still counts a booster in use. With no booster chosen, the goal board never closes and play never begins. Alternatively, a booster left over from an earlier level runs instead. Every start with a booster in use should reach play.

In the coroutine that runs when `UIRoot.root.preLevelSelect.Inuse` is true, the switch on `selectedBooster` assigns `activeBooster` for real choices. Choice 0 assigns nothing. Everything after that, which is the booster's `StartAnim`, the waits for the goal board, the "interupt" trigger and `StartLevel`, sits inside `if (activeBooster != null)`. So choice 0 either never starts the level or reuses a stale `activeBooster` from an earlier level, because the field is never cleared. The existing comment says as much.

I will set `activeBooster` to null before the switch so a past level can't leak in. I will also narrow the null guard to the `StartAnim` call, so the waits, the goal board trigger and `StartLevel` run in every case. Making choice 0 take the else branch would be another route. I reject it because that branch also hides `goalBoardBoosterIcon_IS` and likely does other non-booster work, while the screen still reports a booster in use.

A test should equip booster 2 and then booster 1, open and close the empty booster popup, and press play. It should assert that `Inuse` is still True, that the state reaches InGame after a short wait, and that `InstaServe` becomes interactable.